In VolumeFormModel, the backing field for RaidOptions has a name that suggests it holds a single maximum RAID level. It actually holds a map from RAID level numbers to display text. The name misleads anyone reading or changing the code, so it should say what the field holds. Behaviour must stay the same.

Right now `RaidOptions` in VolumeFormModel reads and writes a field called `_maxRaidLevel`. That field is a `Dictionary<int, string>`, and its own doc comment says it maps a RAID level number to display text. The name points to one capped integer, so the field fights with both its type and its comment. The same field name sits behind `RaidOptions` in StorageInstallerModel, next to a separate `_raidLevel`. It would be easy to mix those up there, so I want both files to use the same fixed name.

I'm renaming the private field to `_raidOptions` so it matches the public property. The getter and the `RaiseAndSetIfChanged` setter change with it. The public `RaidOptions` property keeps its name and type, so bindings and callers are unaffected. Because the field is private, only uses inside each class need updating. No new test is needed. The existing behaviour to keep is that setting `RaidOptions` still raises a change notification and the form still starts with an empty dictionary.